Reading MethodGroup on an ApiCompanyMethod throws InvalidOperationException whenever the company matches none of the known packages. This includes the case where a null company leaves ApiCompanyID at 0. Code that merely inspects or serializes these objects crashes. For unmatched companies, the property should read as "no group" (0) instead of throwing.

MethodGroup is a computed getter. Every read calls GetMethodGroupIDByMethodID(ApiCompanyID, MethodID) and then takes .Value on the nullable result. The setter is an empty private body. When the lookup returns null, .Value throws InvalidOperationException. That happens when ApiCompanyID matches none of the packages, including the 0 left behind by the null-company constructor. Any read then fails, including incidental ones from serializers, debuggers or logging. I'll switch the getter to GetValueOrDefault(), so a null lookup yields default(ApiMethodGroup), which is 0.

I'm treating 0 as meaning "no group". Whether ApiMethodGroup actually defines a 0 member, or whether 0 collides with a real group, still needs a look. If 0 is a real group, callers couldn't tell "unmatched" from that group. Making the property nullable is another option, but it would break every consumer's type, so I'm not taking it. The doc comments on the constructor and on the property currently say the read throws, and both need updating. Tests should pin two things: a null company gives MethodGroup equal to 0 without throwing, and a known company and method pair still returns its mapped group.